Tidy up a few spots in the PDF helper code that read poorly, without changing behaviour. In the signature-field and text-form-field helpers, a local variable is named exactly like its type, `Rectangle`, which is confusing and against the usual casing for locals. The embedded-files reader casts a value to `PdfObject` when the value already has that type. The stream-bytes helper stores its result in a throwaway variable only to return it on the next line. The goal is code that is easier to read and maintain, with identical output PDFs and return values.

Right now `addSignField` and the text-field helper each declare a local called `Rectangle` of type `Rectangle`. They assign it either `new Rectangle(x, y, x + w, y + h)` or, for a hidden signature, `new Rectangle(10, 10, 20, 20)`, and then pass it to `field.SetWidget`. It compiles, because C# tells the type and the variable apart by context. Still, a reader has to stop and work out which one each line means, and the capital letter breaks the camelCase convention for locals. I'll rename it to `rectangle` everywhere it is declared, assigned and used. Nothing else about the fields changes: the flags, the `/Helv 0 Tf 0 g` default appearance and the field name all stay as they are.

In the embedded-files loop, `files` is an `INullValueDictionary<string, PdfObject>`, so `files[key]` is already a `PdfObject`. The explicit `(PdfObject)` cast does nothing and only adds noise, so I'll drop it. The `(PdfDictionary)` cast on the result of `PdfReader.GetPdfObject` has to stay, because that one does narrow the type. The comment about `/UF` and `/F` keys and about duplicate names throwing on `Add` still describes the behaviour correctly, so I'll leave it alone.

The stream-bytes helper assigns `PdfReader.GetStreamBytes(stream)` to `b` and returns `b`. Returning the call directly is equivalent, and the null check before it stays.

These are purely local renames and simplifications. No signatures change, so no callers need updating, and other files are unaffected as far as this code goes. I don't need a new test, because behaviour is unchanged. The existing tests for adding signature fields, visible and hidden, and for adding text fields and reading embedded files should pass unchanged. If any are missing, a useful one checks that the widget rectangle of a hidden signature field is still 10,10–20,20, and that a visible one matches the given position and size.